The article tests can't open the test database the ordinary way. Each one goes through a special opener that first clears the process-wide article cache and switches it off. Without that step, a test could be handed articles as an earlier test left them, because the count screen and the till switch the cache on. Every test should get current article data from a plainly opened connection, whatever ran before it, so that test results don't depend on run order or on a setup ritual.

Today the tests in this class, and the price-list and article-job tests, call Ui012.OpenAsManager. It calls clsOptimizeArticoli.Reset, sets OptimizeArticoli to False, and only then returns Db009.OpenChecked. Its comment explains why. frmMainArticoli turns the cache off, while 012's count screen and 013's till turn it on. If the cache is left on and full, it hands out stale articles, such as 9101 from Db009.ArticoloDiProva as some earlier test changed it. So the helper copies the article manager's state by hand in every test. That makes correctness depend on each author remembering to use it. Similar wrappers elsewhere, DocMagazzinoTests.Apri and Chiudi, are probably the same kind of workaround.

I want every test to open with Db009.OpenChecked and close with Close, and to drop OpenAsManager. That only works if the stale-cache risk is handled once, where it arises, and not per test. I still need to check exactly where that lives: whether the reset belongs in opening the connection or in how the cache is filled and invalidated. I also need to check what Apri and Chiudi did beyond opening and closing, so that the scarico-vendite, magazzino and stampa tests lose nothing when they switch. Keeping the helper and just renaming it is what the current code suggests, but it keeps the hidden order dependency alive.

Edge cases include a till or count-screen test that leaves the cache on just before an article edit test. Another is a test like CostDetailGivesTheCostShareOfTheNetPrice that writes rows with SQL and then reads through clsArticolo. Tests should pin down that an article edited or inserted directly in the database is read back fresh after the cache has been enabled elsewhere. The existing EditArticolo assertions should pass in any order.